When creating and starting the MS SQL Docker container fails partway, the cleanup never reaches Docker. Containers that were created but failed to start, or that started but failed a later step, are left behind. Calling the create method again while a container is already running also wipes the service's record of that container, so it can no longer be stopped through the service. Failures should remove whatever container was created, and a rejected second start should leave the running container and its tracking untouched.

CreateAndStartContainer keeps a `reset` flag that stays true on every early return or exception. When it is true, the finally block calls Reset() and then StopAndRemoveContainer. As the existing comment admits, Reset clears ContainerHasBeenStarted first, so StopAndRemoveContainer returns its "not started" error and never touches Docker. On top of that, CurrentActiveContainerID and ContainerHasBeenStarted are only set inside the branch where StartContainer succeeds. A container that is created but fails to start is never tracked, so even with the right order there would be nothing to clean up. There is a third problem. The "already started" guard returns with `reset` still true, so a second call resets the state of a container that is running fine.

I'll set CurrentActiveContainerID and ContainerHasBeenStarted right after CreateContainer returns the ID, before StartContainer is called. In the finally block I'll call StopAndRemoveContainer before Reset, so the cleanup still sees the tracked container. For the guard, I'll set `reset = false` before returning the error, so the existing state is kept. I prefer this to adding a separate cleanup path for the start-failure case, because one tracking point and one finally block cover every failure after creation. Stopping a container that never started probably needs a quick check in StopAndRemoveContainer to confirm it still removes it.

Tests should cover three cases. First, a StartContainer failure should lead to a stop and remove for the created ID, followed by cleared state. Second, a failure after a successful start should also remove the container. Third, a second call while a container is started should return the error, leave the ID and flag in place, and not call stop or remove.